The COS container classes expose two internal properties whose names say nothing about what they hold. `OrderRegistry` actually holds the object's number in the source file, and `RemoveComponent` holds its generation number. The parser, the reference writers and the stream `ToString` output all depend on them. The names mislead anyone reading the reader or writer code, and they make mistakes easy, for example passing the wrong value into stream decryption. Please rename them, and the similarly opaque `DeleteMenu` flag, to names that describe their meaning. Parsing and writing must behave exactly as before.

In the parser, the number an object had in the source file is stored on containers through `OrderRegistry`. This happens when the catalog is wrapped in a `CatalogDictionary`, when the page root is wrapped from `pagesRef.ObjectNumber`, and when a loose dictionary is promoted to a `PdfCosDictionaryContainer` in the object lookup. The same value is read back in several places. It indexes `m_objectDesciptorTable` for the root. It sizes the table when an xref stream's own number reaches or exceeds its length. It matches object-stream members against `objectStream.OrderRegistry`. It is reset to 0 when indirect objects are replaced with containers. Alongside it, `RemoveComponent` is passed as the generation argument to `m_streamScanner.ReadStreamData` next to the object number, which the security handler needs. The values are right. The names are not.

There is no functional bug here, only the names. `RemoveComponent` reads like a method or a flag, not a generation number. `OrderRegistry` suggests some ordering structure, not the file object number. That matters most in the two `ReadStreamData` calls, where the object and generation numbers must be the correct pair, and in the writer code that falls back to this number when `ObjectNumber` is still 0. The existing comment there already calls it "the other number", which shows the name has stopped explaining itself.

I'm renaming the properties in place: `OrderRegistry` becomes `FileObjectNumber` and `RemoveComponent` becomes `GenerationNumber`. I considered adding well-named properties that forward to the old ones. That would leave two names for one value and keep the confusing ones in use. Because the properties are `internal`, a straight rename cannot break outside callers, so a compatibility shim buys nothing. `FileObjectNumber` also separates this value from `ObjectNumber`, which is the number assigned at save time. Keeping that distinction is the reason the container tracks both.

The rename has to reach every user in the same change, or the build breaks. That includes the property definitions in the Cos container class and the stream `ToString` overrides that format "{0} {1} obj" with the generation. It also includes the reference writers that emit "{0} 0 R" with the fallback, the other reader code that creates containers, and the destination resolution that calls `GetPageIndex` with the page's number. The comment about reusing the number during save should use the new name too. While I'm in the stream class, `DeleteMenu` becomes `IsGeneratedContent` for the same reason. I still need to check its uses in the files I haven't opened yet.

The risk to watch is anything that finds these members by name instead of through the compiler, such as reflection, serialization or debugger display strings. The members are internal, so that is unlikely, but a quick search for the old names as string literals is cheap. I also need to keep the reads and writes paired exactly: assignment to `FileObjectNumber` must stay next to `OriginalObjectNumber`, and the reset to 0 in the replace path must be kept. I'm changing names only, not values.

Since behaviour should not change, tests should pin down the paths these properties feed. One is opening an encrypted file whose streams are decrypted with the object and generation numbers. Another is a file that uses an xref stream, whose own number may exceed the declared size. A third is a file with object streams, where members are matched to their container by number. A fourth is a link destination that resolves to a page index. Finally, a round-trip save should produce the same "N 0 R" references for containers that have no save-time `ObjectNumber` yet.